The bullet overlap loop uses throwaway names: `t` for each collider pulled from `OverlapBuffer` and `pos2` for its centre. This makes the near-target search hard to follow. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

Inside the overlap loop, `t` holds each entry of `OverlapBuffer`. The code gets a `UnitController` from its parents, filters on `Collision.Filter` and `DamagedUnits.HasUnit`, and then builds `pos2` as the collider's transform position plus its `offset`. `toTarget` and `distance` are measured from `hitPoint` to that point. The names hide what the values are: `t` is a candidate collider, and `pos2` is that candidate's centre in 2D. I am renaming them to `candidate` and `targetCenter`. Every use of the old names moves to the new ones, including `GetComponentInParent`, `transform.position` and `offset`.

This is a local rename only, so no other code has to change. The same cleanup is going through other vague locals in the project at the same time. I should check that `candidate` and `targetCenter` do not shadow any field or outer variable in this method. An existing targeting test should pass unchanged: the same nearest valid unit chosen, and the same distances measured from `hitPoint`.